When a single-symbol 2D chart is opened at an interval that is not in its Interval drop-down (for example 3 Minute chosen in frmSelectChart), the chart should keep that interval. It should add the interval to the list, show it as the selected item and plot the feed's bars. Today the chosen period can be lost once the drop-down is filled in. Brokers can also be asked for the wrong bars at such odd intervals. Charts at non-preset intervals need to open and stay at the interval the user picked, with the right data.

The chart's interval handler calls TimeFramesExtensions.CommonTimeFrames.TryGetValue with `_timeFrame` as the out target. When the selected text is not a preset, the lookup fails and probably overwrites the chart's current time frame with a default before the Custom or extra-item branch runs. An interval the chart was created with, outside the list, would then be dropped when the chart puts it into cmbInterval. The fix is to look up into a local and assign `_timeFrame` only when the lookup succeeds or the Custom dialog returns a value. On the broker side, GetAdjustedInterval starts from 1, so an interval that matches no divisor asks for one broker bar per requested bar. It should start from Interval, because such bars are built from one-unit broker bars. Another test covers that through FXCM at 7 minutes.

In this test file I need the shared Open helper to open a chart at a period other than daily. I'll give it optional periodicity and interval parameters that default to ManagerPeriodicity.Daily and 1. That way every existing caller keeps opening AAPL at 30 daily bars unchanged, and I don't need a second helper that duplicates the ChartSelection setup.

SingleSymbol2DChartPlotsTheFeedsBars is the natural place to pin this down. It opens chart type 2 at Minutely 3, an interval outside the Interval list. It should assert that cmbInterval's text reads "3 Minute", so a lost or replaced time frame shows up there. The existing checks still hold. The local AAPL file holds daily bars, so at 3 minutes each bar stays a bar of its own. The closes should still equal the file's 30 bars, and the bubbles should still be the (close, open) pairs. The test still waits until a FreeformPointLineSeries exists before checking.